The keypad's serial polling stops for good if checking or reading the port throws, for example when the device is unplugged or the port closes. In that case the error should be reported and scanning should carry on, so the keypad recovers without a restart.

Today the scan routine runs inside a lock. It checks `_serialPort.BytesToRead`, restarts `_timerPortScan` and returns when nothing is waiting, and otherwise allocates a buffer and calls `Read`. Both the property access and the read can throw if the port goes away or errors. When that happens the exception escapes before `_timerPortScan.Start()` is reached. The timer is probably stopped while a scan runs, so it never fires again, and nobody learns why. I'll wrap both the check and the read in a try/catch. In the catch I pass the exception to `ReportError(ex.Message, ex)`, restart the timer, and return, so no events are raised from a partial buffer.

I'm not catching around the whole method. Events are raised outside the lock on purpose, and handler exceptions shouldn't be swallowed by the port logic. The empty-port path and the byte-per-key behaviour stay as they are. A test should make `BytesToRead` and `Read` throw, then assert that the error is reported, no key events are raised, and scanning resumes on the next tick.